The device connection code no longer compiles against the current device library. The `CommunicationType` and `DeviceType` enums there now use different member names, and different view models have each drifted to their own older spellings. As a result, the main connection view model cannot pick a transport, route disconnects, or reset state. The settings reference also no longer resolves. The app needs to build again and keep its behaviour: USB, Bluetooth Low Energy and classic Bluetooth devices must connect, switch and disconnect as before, using one consistent set of names across the app.

Today `MainUserControlViewModel` keeps a private `CommunicationType` that defaults to `Usb`. It picks the manager in `GetDeviceConnected` with a switch over `BleOrUsb`, `Bt` and `Usb`. When a firmware-version or not-supported exception is raised, it disconnects classic Bluetooth if the type is `Bt`. It sets the type from the sender in the connection handler: `UsbManager`, `ValneviaCommBLE` or `ClassicBluetoothService`. It resets the type to `None` on disconnect. All of these members are gone from the enum as the library now defines it. The same holds for `DeviceType.Machine`, and the bare `Settings` type no longer resolves once the `ValneviaWpfUtilities` import is dropped. The file does not build.

The enum now exposes `USB`, `BluetoothLowEnergy`, `ClassicBluetooth`, `Wifi` and `UNKNOWN`. I map the old names straight across: `Usb` becomes `USB`, `BleOrUsb` becomes `BluetoothLowEnergy`, `Bt` becomes `ClassicBluetooth`, and `None` becomes `UNKNOWN`. Other view models in the same project used yet other spellings, such as `Ble`, `Bluetooth`, `BluetoothLE`, `BluetoothWindows`, `BluetoothDevice` and `Wireless`. They have to land on these same five names, so the whole app ends up talking about transports one way. `BleOrUsb` was a misleading name anyway: here it is only ever set for a BLE sender and only routes to `BleManager`. Naming it `BluetoothLowEnergy` matches what the code does. I considered keeping local aliases or extension shims for the old names, but that would preserve the inconsistency the other files are also shedding, so a direct rename is cleaner.

For settings I reference `Properties.Settings.Default` explicitly instead of relying on whatever the removed import used to bring into scope. The persisted values themselves stay as they are. `CommunicationTypeDefault` is still written as the string "BLE", so anything stored by earlier builds keeps reading the same way.

One spot is not a pure rename. The check that blocks control of a device not in boot mode compares `device.Info.TypeId` against `DeviceType.Machine`, and `Machine` is not available any more. The nearest member I can compile against is `UNKNOWN`, but that changes meaning. The comment above the check still talks about "Machine", and the block now keys on unknown devices rather than machines. Whether any current `DeviceType` member corresponds to the old machine type still needs a look in the library before this settles. The comment and the condition should agree once that is decided.

Beyond this file, every consumer of these enums needs the same treatment. That covers the device view model's firmware-download gating on USB and BLE, the unknown-device tooltip, and both calibration view models' MAC-address and Wi-Fi branches. The renamed `DeviceCapability` members used there need updating too, along with the firmware folder setting key. Unused imports that referenced removed namespaces can go.

Tests should pin down the transport routing. A `UsbManager` sender should set `USB`. A BLE sender should set `BluetoothLowEnergy` and persist the address with "BLE". A classic Bluetooth sender should set `ClassicBluetooth`. `DisconnectConnectedDevice` should call the matching manager. Connecting USB while a Bluetooth device is attached should disconnect it and show the info message, while connecting USB over USB should show the warning and clear `ConnectedDevice`. Resetting should leave the type at `UNKNOWN`. A separate test should state explicitly which `TypeId` values make `isMachineAllowedToBeControlled` false, so the intended gating is written down rather than implied by the rename.